The search screens spell the same filter comparisons several different ways, for example "GreaterEqual", "BiggerThanEquals" and "GreaterThanOrEqual", and even the misspelled "LessThen". That makes the filter code hard to read and easy to get wrong. Please settle on one consistent set of operator names everywhere without changing what any search returns.

In this search, when `Created.HasRange` is set, the code takes `Created.Range()` and adds a CREATEDONFROM filter on `lRange.Item1` with `FilterOperatorType.GreaterEqual`, and a CREATEDONTO filter on `lRange.Item2` with `FilterOperatorType.LessThen`. Other view models express the same ideas with BiggerThanEquals, SmallerThanEquals, GreaterThanOrEqual, Equal, NotEqual, Contains and InList. The cause is simply drift in naming. I am settling on GreaterThanEqual, LessThan, LessThanEqual, Equals, NotEquals, Like and In, and updating every caller, including the files not covered here.

Each name has to map to the same comparison it meant before. Here GreaterEqual becomes GreaterThanEqual, and LessThen becomes LessThan. It does not become LessThanEqual, even though another screen bounds CREATEDONTO inclusively. Switching to the inclusive form here would silently change which records match. Whether the two screens should agree, given what `Range()` returns as its end, needs a separate look. A test should confirm that the created-on range still produces the same keys, the same bounds in the same order, and the same operators as before.